The instruments' status panels, which all derive from StatusControl, cannot be built as their designer code is written. That code brackets each panel's setup with BeginInit/EndInit on the panel itself, and the base class offers neither. The panels need to construct and show, for example in the ELSD console tests.

StatusControl is a plain UserControl that holds the Offline and Exclusive flags. Setting either one passes the state down to every console control on the panel, through SetChildren. The designer-generated code in the derived panels probably casts the panel to ISupportInitialize, or calls BeginInit/EndInit on it directly, as designers do for controls that support deferred initialization. Against the current base that either fails to compile or throws when the panel is created. So the fix belongs in the base class: StatusControl should implement System.ComponentModel.ISupportInitialize. The alternative is to strip those calls out of every panel's InitializeComponent, and that edits generated code which the designer would only write back.

The panel has nothing to defer. Offline and Exclusive are already pushed down at the moment they are set, so both methods can be empty, with a comment explaining why. A test should build a status panel through the form manager, host it in a form, show it and call UpdateControl. It should then check that a field such as gain displays the detector's value.